One test in the utilities tests checks that the forms service REST client reports a 401 from a wrong key. It launches its own FormsService.exe under mono on a free port. Another test file already brings up a forms service and exercises the client against it, so this check should live there. That would spare a second process launch and keep all forms-service client assertions together.

The test FormsServiceRestClient_ReportsAnErrorStatusOfTheFormsList in UtilitiesTests finds a free port, locates FormsService.exe next to the test assembly and runs it through mono with a "secret-key". It waits until the port is listening, then calls GetAllFormInfoDtos with the key "wrong". It asserts that the thrown FormsServiceException carries a WebException whose HttpWebResponse status is Unauthorized. That is the whole reason this file imports NORLETEC.Framework.SOA. The forms-service test elsewhere already starts a service and checks that GetFormDefinition with "wrong" throws FormsServiceException. Starting a second server here only for one more wrong-key call duplicates setup and adds another spawned process that can be slow or flaky.

I move the assertion next to the existing GetFormDefinition wrong-key check and reuse its url. I keep the comment that the 401 is what the error carries, not the empty body's parse error, because that is the point being pinned. The other file needs `using System.Net` for HttpStatusCode, HttpWebResponse and WebException. Here I delete the test and the SOA using. I still need to check that no other code in this file uses that namespace.